The upper end of the tooltip-delay slider, 3, is hard-coded as a bare literal in more than one place: the scene builder and the options panel. If the limit changes in one spot and not the other, they drift apart. The limit should live in one shared, named setting that both places read.

In the frontend scene builder, the options panel gets its tooltips slider from RangeSlider with a range of 0f to 3f. OptionsPanel then sets m_TooltipsSlider.maxValue = 3f again at runtime, next to a comment saying ToolTipController shows no tooltips at a delay of 3 or more. So the same magic number sits in at least two places, and probably a third in the tooltip controller, which I still need to check. I'll add a GlobalDefines constant for the maximum tooltip delay and use it in both the builder and OptionsPanel. That matches how the rest of this cleanup pulls fade times, level counts and reward multipliers into GlobalDefines.

Using the constant keeps the value at 3 and the slider non-whole-number. Behaviour shouldn't change. ToolTipController's threshold should probably read the same constant, or the "no tooltips at max" meaning breaks if someone retunes it. The OptionsPanel comment still says 3 and may need a light rewording. A test can assert that the built slider's maxValue equals the constant, and that the panel's runtime setup agrees with it.